Running the vSAN upgrade preflight check on a cluster means passing two extra arguments today, the downgrade-format flag and a conversion spec, even when the caller has neither. The check should be callable with only the cluster, so the common case stays short and readable.

VsanUpgradeSystemEx has only one way to run PerformVsanUpgradePreflightCheckEx. It takes the cluster reference, a nullable downgradeFormat and a VsanDiskFormatConversionSpec. When IsVsanNamespace is true, it builds the VsanApi request from them. Callers that want the default check must pass null twice. New callers, probably the data-protection or stretched-cluster code being added nearby, only have the cluster in hand.

I am adding an overload that takes just the cluster and forwards to the full method with null for downgradeFormat and spec. I am not making the parameters optional, because the default values would be compiled into each caller. Forwarding also keeps one code path, including the namespace check and whatever the full method does when IsVsanNamespace is false, so the two cannot drift apart. The existing doc comment sits just above the new overload, so I should check it still reads right for both. A test should pin that the overload sends a request whose downgradeFormat and spec are both unset, and that it behaves like the full call when the namespace is not vSAN.